The boss exit trigger subscribes to the battle-wide boss AI manager, so it fires when the boss leaves any AI state, not only the one it is set up to watch. It should react only to its configured `exitState`, and its handler should bind correctly to the game's IL2CPP delegate types.

Right now `Enable`, `Disable` and `OnAIExit` add and remove the handler on `BattleSimulation.instance.ActiveBoss.AIManager.AIExit`. That has two effects. The trigger ignores its own `exitState` field. It also depends on a global boss being live when it is enabled or disabled. The member `exitState` already exposes an exit callback, `onAIExitCall`, so the natural hook is there. Doing that also lets me drop the `Game` using. Other triggers and battle scripts are moving to explicit `System.Action` casts so their lambdas and method groups convert to the IL2CPP delegate parameters. I'll cast the method group the same way when subscribing and unsubscribing.

The self-unsubscribe in `OnAIExit` stays, so only the first exit fires. `Disable` then removes the handler a second time. I need to confirm that removing an already-removed IL2CPP delegate is harmless, and whether a casted method group compares equal when I remove it. If it doesn't, the unsubscribe silently fails.

One edge case is a null `exitState`. Before, the code depended on the boss existing; now it depends on `exitState` being assigned.

A test should pin down three things. The trigger fires once on the configured state's exit. It does not fire for other states. It stops firing after `Disable`.